Several WinForms files in the project spell out fully qualified names such as System.Windows.Forms.Form, System.Windows.Forms.DockStyle and System.Drawing.Size. Other code in the same places already uses the short names (for example Application.ExecutablePath and FormStartPosition). The mix makes the code noisy and uneven to read and review. The wanted outcome is that the uninstall dialog, the result page reader, the updater and the system info code use the short type names in the same way as the rest of the codebase. Nothing should change in how the program behaves.

In the uninstall dialog, UninstallForm derives from System.Windows.Forms.Form, and every control it builds is written with its full namespace: CheckedListBox, Label, FlowLayoutPanel, Button, DockStyle, Padding, FlowDirection, DialogResult and Control. Size is written as System.Drawing.Size. Other files follow the same pattern in places. ResultPageReader already sets FormStartPosition.Manual with the short name but uses System.Drawing.Point, System.Drawing.Size and System.Windows.Forms.Screen. Updater reads Application.ExecutablePath unqualified but qualifies Application.ProductVersion. SystemInfo reads SystemInformation.PowerStatus bare but qualifies PowerLineStatus and BatteryChargeStatus. So the namespaces probably resolve already, through usings or implicit global usings, and the long names are leftover noise.

My approach is simply to drop the prefixes and leave everything else alone. I could add explicit using directives to each file, but the unqualified names already compile in these same files, so that would only add clutter. I still need to confirm that System.Drawing is actually in scope for the files that use Size and Point. Updater and ResultPageReader show that WinForms names resolve, but I have not seen the same for System.Drawing. If it is missing, I will add a global or file-level using.

The main risk is ambiguity. Size, Point, Label, Button, Control and Application are common names, and a WPF or other global using, or a type in the project's own namespace, could capture them. I need to check the project's using set so that each short name binds to the same WinForms or System.Drawing type as before. Otherwise the change either fails to compile or, worse, quietly changes meaning. Inside UninstallForm, Size is also an inherited property. Writing new Size(640, 400) is fine because object creation looks up types, not members. In expression positions such as DialogResult = DialogResult.OK inside a Button initializer, the Color Color rule lets the member access resolve to the enum.

Behaviour stays as it is, including the off-screen location at (-32000, -32000), the 1280×900 reader window and the Battery/AC logic. No test is needed beyond a clean build with no new warnings. A quick run to open the uninstall dialog and confirm it still shows its list, note and buttons would be enough.